The group settings code in MainWindow is hard to read because many locals have generic names like button, button2, button3, stackPanel2, text, text2, a and flag. A reader has to trace each one back to learn whether it is the cancel or confirm button, the admin or remove button, or which avatar line it holds. This makes review and future edits to the member list, the add-member picker and the avatar editor error-prone. Please give these locals names that say what they are. Behaviour, layout, text and event wiring must stay exactly the same.

This is a pure readability pass over several nested helpers in MainWindow. Right now the add-member picker builds two buttons called button and button2. One is the "取消" cancel button wired to picker.OnCancelClick, the other is the "加进去" confirm button wired to picker.OnConfirmClick. The member row builder has stackPanel2 for the name-and-store-badge column and text for the role label. It also has button, button2 and button3 for the set-admin, transfer-owner and remove buttons. The avatar preview uses text, text2 and a, and the swatch highlighter uses a bool named flag. None of these names say what the value is, and the same names get reused with different meanings in nearby scopes. That is the whole problem: there is no bug, only friction for whoever edits this next.

I'll rename each local after its role. In the picker they become cancelBtn and confirmBtn. In the member row they become nameCol, roleText, adminBtn, transferBtn and removeBtn. In the avatar preview they become first, second and avatarText, and in the swatch loop flag becomes isChosen. I'll keep the outer stackPanel names as they are. In the member row, stackPanel is the row container and stays the target that nameCol and the buttons are added to. Renaming it would widen the change without much gain, since the surrounding code and comments already refer to the row and the button row. I'll also leave adminScope, transferScope, removeScope and isAutoButton alone, because they already read well.

The alternative would be to pull each row into its own small builder method, or to restructure the nested ternaries for roleText and avatarText. I'll avoid that. Those ternaries encode specific precedence that the comments describe. For roles, owner and admin win over the bot flag. For the avatar, an empty first line shows the title initial and any second line is ignored. Rewriting their shape risks changing behaviour in a change whose point is to change nothing. Renaming keeps every expression character-for-character the same apart from the identifiers.

The main risk is a missed or crossed reference. One example is wiring OnCancelClick to confirmBtn, or leaving one Children.Add pointing at a stale name. Another is confusing the picker's cancelBtn/confirmBtn with the buttons in the member row. All these names are locals inside their own blocks, so a leftover reference to an old name would fail to compile rather than silently misbehave. The exception is a name that still exists in an outer scope: stackPanel is used in both the picker and the member row, and I'm not renaming it. In the swatch loop, isChosen has to replace flag in both the BorderBrush and the BorderThickness expressions so the two stay in agreement. In the avatar preview, avatarText feeds both previewText.Text and AvatarFontSizeFor, so both uses must change together.

Nothing outside these helpers should need to change, since only method-local names move. Still, I'll search the project for any reflection or name-based lookup. I don't expect one for plain locals.

For tests, the useful checks are behavioural, and they should match before and after. The picker's cancel and confirm buttons should still fire their respective handlers in the order they are laid out. Member rows should still show the same role labels and the same set of admin, transfer and remove buttons for each combination of MyRole, Role and IsBot. The avatar preview should still render "AB\nCD" for the lines "AB" and "CD", and show the title initial when the first line is empty. Swatch borders should still highlight only the chosen colour, or only the AUTO button in auto mode.